The status label under the access-event grid (tblResultat) shows garbled text or unstyled markup instead of a small grey message. This happens in three places: the "loading from database" message when the control first initializes, the same message after the filter popup is applied, and the event count ("N events", with a "≥" prefix when the row limit was hit) once data arrives. The label should render these messages correctly, in the tertiary text color at the intended size, every time.

Every text assigned to tblResultat starts with an opening color tag built from "<color=" plus ColorHelper.TextTertiary600. The closing ">" of that tag is missing, so the string runs straight into "<size=0>". The label's markup parser then probably reads the color value as something like the color code followed by "<size=0", which is not a valid color. The tags may show up as literal text, or the styling may be dropped. The closing "</size></color>" stays the same, so what breaks is the opening color tag and its pairing.

The same mistake appears three times: once in InitializeControl, once in the filter-apply handler before UpdateAccessEventFilter and StartLoading, and once in the interpolated string that shows dataSource.Rows.Count with the optional "≥" prefix when LimitReached is set. I'll add the missing ">" in each place and nothing more. A shared helper that wraps text in the tertiary color and size tags would stop this from happening again, and the code almost asks for one because the pattern repeats. But that is a larger refactor than a markup typo calls for. I'll keep the strings inline and their content unchanged. Two resource namespaces are used for the loading text, ObtaTia.FileAuditLibrary and the shorter FileAuditLibrary, and both resolve today, so I'm leaving them alone. The rest of the project probably uses the same tag pattern elsewhere and deserves a grep for "<color=" without a closing bracket.

For a test, the useful check is that the label text after initialization, after applying a filter, and after loading data has well-formed opening tags. The count case should cover LimitReached both true and false, so the "≥" prefix appears only when it should.